The I/Q merge block no longer builds against the current shared libraries. It imports a namespace that is no longer needed and uses old status-message constant names. It needs to compile again and keep showing its progress and error messages as before.

Right now the merge block posts a "Merging I and Q input into a complex output waveform..." message with StatusConstants.StatusNone. On failure it posts "Error merging data..." with StatusConstants.StatusError and returns false. It also imports RALDAREN.CustomDrawings, which this file does not seem to need. The status constants in CustomForms have been renamed, so these references break the build. The sibling processing blocks, such as the de-interleave and decimate blocks, are being moved to Normal and Error the same way. I use those names here too rather than adding local aliases, so every block stays consistent.

The message text, the try/catch flow and the return values stay the same. Only the constant names and the unused import change. The other process blocks still need a look for leftover old names like StatusNone, StatusError, Processing or Running, and for old PortNode connect-state values. A quick test should check that a successful merge posts a Normal-level message and a thrown exception posts an Error-level one and returns false.